When a program's very first call to start a transaction passes an address the library cannot use, such as "PORT1", before any connection has ever been made, the library leaves a transaction open. The next, valid transaction is then refused. The failed call should end cleanly, and later calls should work as usual.

At startup the static `comms` field in `ECRLIB` is still null, because no address has built a connection object yet. In that state, `StartAUCECRTran` with a bad address probably sets its in-progress state and then fails or returns before clearing it. It may also touch the missing `comms` object on the way out. The `AMOUNT NOT NUMERIC` path already leaves things usable, since that test's follow-up `StartSend("1250")` returns 0x01. So the fix belongs in the address or connection setup path: any early exit there has to release the transaction, and it must cope with `comms` being null.

Other tests in the same process will already have created `comms`. The test therefore resets it to null through reflection to mimic a fresh program. It should check that the first two returned bytes are both zero. It should then check that a normal `StartSend("1250")` still returns 0x01, which shows that no transaction was left open.